When a button set is chosen for CSMsgBox, the message box does not reliably show those buttons in its footer. Choosing a default focus (for example Yes or Cancel) also has no effect, because the focus logic looks for buttons in a footer area where the preset buttons never stand. Choosing a button set should put the buttons visibly in the footer, in their intended order and alignment, and every click should produce the dialog result. Setting a default focus should then land on the matching button, so keyboard users can confirm or cancel without reaching for the mouse.

The button-set property setter only fills DialogButton1 to DialogButton3 with clsDialogButton descriptions. Each description has a Position, a PositionIndex, a Tag holding an enumDialogResult, and a localized text. Nothing in the setter turns these descriptions into controls or puts them into spnlFooterLeft, spnlFooterCenter or spnlFooterRight. The Focus setter searches spnlFooterRight for a CSButton whose Tag matches the requested focus. Every preset I can see uses enumDialogButtonPosition.Center, so even after buttons exist, that search probably finds nothing and the requested focus is silently lost.

I want a single private routine that the setter calls after its Select Case. It clears all three footer panels and takes whichever of DialogButton1 to DialogButton5 are set, sorted by PositionIndex. For each one it builds a CSButton through GetNewButton, wires Click to CSButton_Click, and adds the button to the panel that matches its Position. Left and Center map directly, and anything else goes to the right panel. Clearing first matters because the property can be set more than once, and I don't want the footer to keep buttons from an earlier set. OrderBy is stable, so buttons with the same PositionIndex keep their DialogButton1 to DialogButton5 order.

For Focus I switch the check and the search from spnlFooterRight to spnlFooterCenter, where the preset buttons stand. The Focus setter only acts when the value changes and the panel already holds buttons, so the buttons must be placed before Focus is assigned. Calling the placement from inside the button-set setter gives that order, as long as callers set the buttons before Focus. That still needs a look at the call sites. A custom button placed on the left or right would still not be found by the Focus search, and I should note that rather than treat it as settled. The matching still relies on the button Tag being an enumDialogResult, so GetNewButton probably needs to copy the Tag over, and I should confirm it does.

A test should load the German language environment, create a CSMsgBox and choose a preset. It should then check that spnlFooterCenter holds the expected number of CSButtons in PositionIndex order, with the localized texts and the right enumDialogResult tags. Setting the preset a second time should not double the buttons. Setting Focus to a value should focus the button with the matching tag, and clicking a button should produce its result through CSButton_Click.